Clicking a building column never fills the pylon info panel with its name, Z coordinate, width and length, and pylons are never created on matching building plates. Both should work again so users can inspect columns and place pylons on plates.

In `PylonHit`, the name check compares `Substring(0, 12)` with "buildingColumn_". That literal is longer than 12 characters, so the comparison can never be true, and the panel is never filled. A name shorter than 12 characters would also make `Substring` throw. The plate loop has the same flaw with "buildingPlate_", so no pylon is ever created there. Instead of fixing the hard-coded length, I'll use `StartsWith`. It matches the whole prefix and cannot go out of range. The existing `Length > 12` guard on plates becomes redundant but harmless.

Once the column branch actually runs, the child-name parsing matters. The child's name is split on ',', but its fields are probably separated by ';'. The separator is likely ';' because values like Z, width and length can contain decimal commas. I still need to check where that child name is built. A test should check that a "buildingColumn_…" hit fills indices 3–5 correctly and that non-matching or short names are skipped without an exception.